The record class for the 07MDU format decodes and encodes its start and end timestamps and its driver, assistant and area codes with needless scaffolding: throwaway `r` locals that are first set to 0 and then overwritten, and explicit `(int)` casts on byte arithmetic that is already done as int. This noise makes short accessors harder to read and review next to the comments that explain the encoding. I want these accessors tidied so each reads as the single expression it is. Every decoded value, every stored byte and every fallback on error must stay exactly as it is today.

The start and end timestamp getters read BCD bytes for the date and time fields. The last byte is a plain binary count of half seconds, which they split into seconds and milliseconds using `(int)RecStartTimestamp[5] / 2` and `((int)RecStartTimestamp[5] % 2) * 500`, and the same for the end timestamp. The setters build the same byte by first storing `(timestamp.Second * 2) + (timestamp.Millisecond / 500)` in a local `r` and then writing `(byte)r`. Each code getter (DriverCode, AssistantCode and AreaCode1 through AreaCode5) declares `int r = 0`, assigns it the result of `atoi_kai`, and returns it, all inside a try with a catch fallback.

Nothing here is broken. The casts do nothing because C# promotes a byte operand to int before `/` and `%`, so `RecStartTimestamp[5] / 2` is already integer division on an int. The `r = 0` initialiser is overwritten straight away, and the separate return adds a line that says nothing. I want each accessor to be one expression. That brings it in line with the explanatory comments, which already describe the work as a single calculation, for example 0x75 = 117 giving 58 seconds and 500 milliseconds, and the setter inverting it.

I am not going to restructure the code any further, for instance by pulling the decoding into a shared helper for start and end, or by replacing the try/catch. The start and end accessors are near-duplicates and a helper is tempting. But that changes how errors flow and what gets caught, and this pass should be provably neutral. Inlining keeps the try/catch boundaries exactly where they are. Because `atoi_kai` is still called inside the try, a null array still ends up in the catch. Any invalid field, such as month 0 from an all-zero record, still makes the DateTime constructor throw inside the try, so the catch still maps it to DateTime.MinValue. The comments and the Japanese notes on the `atoi_kai` calls stay as they are.

I checked the edge cases. In the setter, the cast to byte now applies to the parenthesised sum directly, so the truncation is the same as before. The largest value is 59 * 2 + 1 = 119, since Millisecond / 500 is 0 or 1, and that fits in a byte anyway. Any fraction below 500 ms is still lost, as the comment notes. In the getter, an odd byte still gives 500 ms and an even byte gives 0. A raw byte above 119 would still give a seconds value of 60 or more, which makes the constructor throw and fall back to MinValue, as it does today.

Several sibling files get the same kind of tidying: temporaries folded into a return, declarations merged with their first assignment, and a repeated `Path.Combine` replaced by the variable that already holds that path. I am keeping this file's changes to the same style and leaving every signature, property name and byte layout untouched, so callers should need no changes. It is still worth grepping that nothing reflects on these members.

A test should fix the behaviour in place before and after. Setting a timestamp of 58.7 s should store 117 in byte 5 and read back as 58.5 s. An odd and an even half-second byte should each decode to the right milliseconds. An all-zero timestamp array should give DateTime.MinValue. For the code getters, a digit array should return the same integer `atoi_kai` gives, and a null array should still reach the catch path with its existing fallback value.